The attachment control shows its messages through its own helper (WinMsg), while other controls use yet other helpers. So dialogs differ in look and severity from screen to screen. For example, "name already exists" and "remove the existing attachment first" appear as errors, though they are really warnings. All user messages should go through the application's shared message service so they look and behave consistently.

Today this control calls WinMsg.ShowError when a new attachment name already exists in docManager.FolderPathAllegati. It does the same when the user tries to associate a tavola while an attachment is already present. It also asks WinMsg.ShowYesNo before removing the attached file. Other controls do the same kind of thing through MessageBoxPraticus, PraticusMessageBox, UtilityMessages or Messaggi. The cause is simply that each control grew its own wrapper.

I'll route everything through Praticus.Global.Core.ManageMessage. Question replaces yes/no prompts and Show replaces plain information. Warning replaces both alerts and these user-correctable "errors", because a duplicate name or an occupied slot is something the user fixes. It isn't a failure. I pass false for the flag that other call sites already use. I could keep the per-control wrappers and forward them, as the booklet pages did through Formatta.inp. But that keeps the indirection alive, so I'll call the shared service directly.

Question still returns a DialogResult, so the `== DialogResult.Yes` checks keep their meaning. The redo loop for duplicate names still depends only on File.Exists. Once no callers remain, WinMsg probably needs a look to see whether it can go. A test should check that answering No leaves the attachment in place.